Several service classes in the Agility.Sdk.Services and DalsaTix.Core.Services code carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise and hides the real dependencies. The imports should be trimmed so each file lists only what it uses, with no change in behavior.

This file in Agility.Sdk.Services imports DalsaTix.Common.Security.KeyProvider and DalsaTix.Integration.Model.ExtensionClasses, but I expect nothing in its body resolves types or extension methods from either one. They are probably left over from earlier refactors. The same pattern appears across a batch of sibling service files, so I'm cleaning them together and leaving the rest of the using block as it is, including the Core alias.

The risk with ExtensionClasses is that it may supply extension methods. Those are only reachable through a using directive, so if any call site still depends on one, removing the import breaks the build instead of silently changing behavior. I still need to check that no call site uses it. A successful compile across the solution, plus the existing service tests running unchanged, is the right guarantee. No new test is needed, because runtime behavior should be identical.